After claiming the daily login reward, the countdown to the next reward can run faster than real time. The menu test only checks that the label looks like a time. The label should drop by exactly one second per second, and a test should prove it.

In MenuView's else branch, dailyLoginTime is reset with TimeEndOfDay() and StartCoroutine("DailyLoginCountdown") is called. Nothing stops a countdown that is already running. If this branch runs more than once, for example on opening the menu and again after tapping OnDailyLoginReward, two coroutines probably decrement the same value, so the label ticks twice per second. The fix I want is to call StopCoroutine("DailyLoginCountdown") right before starting it again. Stopping by name matches how the coroutine is started, and it is simpler than adding a separate "already running" flag that would need resetting elsewhere.

The current test matches only the LBL_DAILY_LOGIN_TIME: hh:mm:ss format, so a countdown running at double speed passes it. I'll add a small helper that pulls the time out of the shown text and parses it as a TimeSpan. The test reads the value after claiming the reward, runs "wait 10" and "show", and asserts the difference is exactly 10 seconds. Parsing into a TimeSpan means a minute or hour rollover between the two readings doesn't break the subtraction. A doubled countdown would give 20 instead. This relies on "wait" advancing game time the same way the countdown sees it, which I should confirm in the test harness.